The TJ payment device code no longer builds alongside the shared enums and the rest of the project. It still uses the old payment provider enum and an unqualified `Environment` that is probably now ambiguous. It should compile again and keep recording TJ as the provider on saved device payment info, so existing TJ payments keep working.

When a TJ payment is saved, the code builds an insert into SlDevicePaymentInfo. It passes @Provider as (int)PaymentProvider.TJ through DBUtils.SQLSetIdParm. The provider enum for devices now probably goes by PaymentDeviceProvider, so that reference has to follow it. The value written is an int, so TJ must keep the same numeric value under the new enum. Otherwise new rows would no longer match existing ones or any lookups by provider. I still need to check that. Other files that cast PaymentProvider for devices probably need the same swap.

The file also uses `Environment` without qualification. Some namespace it imports probably exposes its own `Environment` type, which would make those uses ambiguous. A using alias pinning `Environment` to System.Environment fixes every use at once, without fully qualifying each call site, and leaves the calls' behaviour unchanged. A test should save a TJ device payment and check that the stored Provider column holds the same value TJ had before.